The last-sync timestamps that the sync routine stores under the PersistDataModel\LastSync keys cannot be trusted. They are written with a 12-hour clock and no AM/PM marker, so a sync at 14:30 UTC is recorded with the same time as one at 02:30 UTC. Anything that reads these values back, whether to show them, compare them or decide what has changed since the last run, can be off by twelve hours. Every last-sync value (users, menus, configuration, complaint reasons, stock, gascodes, barcodes, products, plants) should record the real 24-hour UTC time.

Each branch of the sync switch calls ConfigurationManager.Instance.SetKeyValue on success with a key under PersistDataModel\LastSync and a value built from DateTime.UtcNow.ToString("yyyyMMdd hh:mm:ss", CultureInfo.InvariantCulture). The same happens for HHCUsers, Menu, AuxillaryMenu, Configuration, ComplaintReason, Stock, Gascodes, Barcode and Products, and in the separate plant routine that records Plant through its rsr result object. In .NET format strings, "hh" is the hour on a 12-hour clock (01 to 12), and the pattern has no "tt" designator. So each stored value loses half a day of information. Afternoon syncs look like morning ones, and midnight comes out as 12.

The fix is to use "HH", the 24-hour specifier, in every one of these calls. I considered adding "tt" instead. That would also remove the ambiguity, but it makes the string depend on an AM/PM token and a different length, and readers would then have to parse that token. The 24-hour form keeps the value at its current length and layout and sorts correctly as plain text. A full round-trip "o" format is another option, but it changes the shape of the stored string far more than the bug calls for, and whatever reads these keys probably expects the current "yyyyMMdd ..." layout. Keeping InvariantCulture and UtcNow as they are keeps the change to the hour token alone.

The format string is repeated in ten places. A shared constant or helper would stop this from recurring, but I am limiting the change to fixing the token at each call site. The call sites stay where they are and the success paths around them do not change. I do need to catch every occurrence, including the multi-line calls for HHCUsers and Configuration and the Plant one that is outside the main switch. Missing one would leave mixed formats between keys.

Edge cases: values already stored in the old format stay ambiguous. A reader that parses with "HH" will accept old values from 01 to 12, so it reads them as AM times, which is the same information they already held. An old midnight value stored as "12" will read as noon, which is wrong, but it is overwritten on the next successful sync of that section. I still need to find the code that reads these keys. If it parses with an exact "hh" pattern, hours 13 to 23 will fail there, and that reader must change to "HH" in step. If it passes the values as "since" parameters to a server, the server's expectation is worth checking too.

The rest of each branch stays the same: the RegisterSyncInfo entries, the log lines and the ReloadGlobalConfig call after the configuration save. Only the text of the stored timestamp changes.

A test should run a sync with a clock or timestamp that falls in the afternoon, for example 15:05:09 UTC, and assert that the stored value is "yyyyMMdd 15:05:09" and not "03:05:09". A second case at 00:xx should check that midnight is written as "00" and not "12". Ideally the test covers at least one key from the main switch and the Plant key. If reading code exists, a round-trip parse test should confirm it reads the new format back to the original UTC instant.